The chat tutorial on Android never matches the right chat situation. When a chat is awaiting acceptance, or is already taken by the current operator, the tutorial gets a state it does not recognise, so the intended guidance never appears. It should show for both cases.

Today the activity's callback passes ViewModel.OperatorChatState straight into _chatTutorialController.ChatState and then calls ShowTutorialIfRequired. The tutorial controller, though, describes its steps in terms of PendingAccepted and Accepted. The view model reports AwaitingAccept and AssignedCurrentOperator for those same situations, so the two never line up. I could teach the controller the view model's names, but it is probably shared and keyed to its own vocabulary. Translating at the one place the state is handed over is narrower. AwaitingAccept becomes PendingAccepted, AssignedCurrentOperator becomes Accepted, and every other state passes through unchanged. This needs the WELVIZO.Model using for the enum.

This only matters now that ShouldShowTutorial actually consults storage instead of always returning false, and MarkTutorialAsFinished records completion. A test should drive each chat state through the activity and check which tutorial sequence is shown. It should also confirm a tutorial appears only once per device.